The sequence header code that packs sequences into flash and reads them back is hard to follow. Variables have misleading or misspelled names: one called "last flash page" actually holds an image count, and one called "total time" actually holds a byte length. There are bare 375 and 528 values, needless casts, and a connection result that is stored but never used. Please tidy this so the names say what the values are and the sizes come from the image and page types. The bytes written to and read from the cube must stay exactly the same.

When the code builds the sequence table, it writes eight bytes per active sequence. These are the first flash page as two bytes, then a value in a local named _lastFlashPage, then the interval as two bytes, then the repetition byte and the event-after-end byte. The comment admits that _lastFlashPage holds _sequence.CubeImages.Count and not a page index, so the name contradicts its own comment. I am renaming it to _numberOfImages. I am also fixing _eventAfterSequencen to _eventAfterSequenceEnd so it matches the property it comes from.

The byte packing has a lot of noise. Expressions like (byte)((int)(_firstFlashPage / 0x100) & 0xFF) cast an int division to int for no reason. _repetition and _eventAfterSequenceEnd are already bytes, yet each is widened to int, masked with 0xFF and narrowed again. Dropping the inner int casts keeps the result identical because the operands are already int. Adding the two byte locals directly to _returnBytes produces the same values. The byte order and arithmetic stay exactly as they are: high byte via / 0x100, low byte via % 0x100. The "first page 300 gives 0x01 0x2C" example still holds.

In the disconnect path, the result of CommunicateToDevice goes into _resultConnection and is never read. I am keeping the call with the same arguments (the 0x55, 0x00 command, 0, 6) and dropping the unused variable. I am also removing the redundant (byte) casts on the literals. The call still happens before _device.Disconnect(), so nothing the device sees changes.

On the read side, _numberOfSequenceds is a typo, and I am renaming it to _numberOfSequences. The write method also increments something called _numberOfSequences. If that is a field rather than a local, the new local in the completed handler would shadow it. That compiles, but I need to check that nothing in that handler meant to use the field. More importantly, the page-count calculation stores its result in _totalTime, even though it is the image count times 375, which is a byte length. It then divides by 528 and rounds up. I am renaming it to _numberOfBytes and using CubeImage.Size and FlashPage.Size in place of the literals. That way the reader and GetNumberOfFlashPages probably draw from the same source of truth. I still need to confirm that these two constants exist and equal 375 and 528 exactly. If either differs, the calculated page count and therefore the number of pages read would change.

The edge cases sit in the rounding. When the byte total is an exact multiple of the page size, no extra page may be added. The existing `% != 0` check stays as it is, with only the divisor spelled differently. The interval clamp that raises values below 4 to 4 is untouched. High counts still split across two bytes with the same masking, so the limits on page numbers and image counts are unchanged.

A test should pin down the exact bytes that the table builder emits for a known sequence. For example, first page 300 must give 0x01 0x2C, 2 seconds plus 50 must give an interval of 250, and the repetition and event bytes must pass through unchanged. A second test should check the reader's page count: 3 images must yield 1125 bytes and 3 pages, and an image count whose byte total divides evenly by the page size must not round up. That confirms the constants match the old literals.